When an ad is shown through ADManager, a finished rewarded video currently reports its outcome twice: first success, then failure when it closes. Callers see a failure after being paid. Also, asking for an interstitial does not show an interstitial. Each ad should report exactly one outcome, and an interstitial request should show the interstitial and report success when it closes.

In AdMob_Manager, Show stores the caller's delegate in both reward_ad_complete_callback and reward_ad_close_callback, because ADManager hands the same delegate for both. The close handler requests a new video, then always calls reward_ad_close_callback(false, ...) and clears only that field. So after a finished video the caller gets true from the reward path and then false from the close. Show also ignores adType, so an Interstitial request goes down the rewarded path.

The reward path should own success. The close should report false only when no reward was reported. I would rather not add a separate "rewarded" flag. The complete callback probably clears itself once it fires, so the close handler can check whether reward_ad_complete_callback is still set, and then clear both fields. I'll confirm that the reward handler really does null it. For Interstitial, Show should return early through AdMob_FullAd_Show, with a wrapper that reports true on close, and pass null when there is no caller callback. A test should check that a rewarded ad yields a single true. An interstitial request should raise the interstitial count once, yield a single true, and leave isADPlaying false.